In the event log crash scan, the counter that limits how many crash records per log get a formatted message is named as if it counted critical standard errors. That misleads anyone reading or maintaining the limit logic. It should be renamed to say what it actually counts.

Inside the per-log loop I declare a counter next to errorItems and standardWarningItems. Each crash candidate post-increments it and compares it against MaxDetailedCrashRecordsPerLog to decide whether CreateEventItem gets withMessage. Its name, criticalStandardErrors, suggests it counts standard error items of critical level, but it only ever counts crash candidates. The comment right above already talks about detailed crash records and about the limit restarting for each log. The name should match that comment and the constant it is compared to, so I'm renaming it to detailedCrashRecords.

This is a rename only. The post-increment and the strict less-than comparison stay as they are, so the number of records that get a message does not change. The declaration also stays inside the log loop, so the count still restarts for every log. I still need to check that nothing else in the method uses the old name. The existing behaviour is enough to test: the first MaxDetailedCrashRecordsPerLog crash records of each log get a message, and later ones get the placeholder.